The weld-material test hands its welder to the project by writing a Project_Welder row directly, skipping the pages that normally do it. It should give the welder to the project the way users do, through the welder sync and the project's welder-selection page, so the test exercises the real path.

Today the test inserts its HJGL_BS_Welder row (IsOAM = 1, on guard, with a unit and identity card) and then writes Project_Welder by hand. That proves nothing about how a welder actually reaches a project. The shared helper already covers the real path: it clicks btnSync on Welder/WelderManage, opens Common/ProjectSet/SelectWelder, finds the row by code, selects it and posts btnEdit. The catch is that it relies on the project the web client has entered. This test holds a project id but probably has not entered that project on the admin client. So I'll give the helper an optional projectId that is passed to SelectWelder in the query string, and leave current callers unchanged.

The other suites that also write Project_Welder directly should switch to the helper in the same way. That means the site welder in WeldingManageTests needs IsOAM = 1 so it can be picked. I still need to check two things: that the sync does not remove or rewrite a welder seeded directly with IsOAM = 1, and that SelectWelder lists it under its code. The test should pin down that the qualified welder is attached to the project and stays usable for the material checks that follow.